The Vincenty distance routines in MathsExt can hang forever on nearly antipodal points, for example 0,0 to 0.5,179.7, because their iteration never converges. They should instead give up and return the failure value, so callers don't freeze.

Both Vincenty loops, in distVincenty and distVincenty2, save the previous lambda in lambdaP and recompute lambda from L on each pass. After the loop there is already a check of iterLimit = 0, which is meant to report the failure value. But nothing in the loop body ever decrements iterLimit. So when lambda oscillates and fails to converge, which is what happens near the antipode, the loop spins indefinitely and the post-loop check can never trigger. The fix is simply to decrement iterLimit at the end of each pass in both routines. I'll keep the existing loop condition and failure handling rather than restructure into a For loop, since they were clearly written to rely on this counter.

Converging inputs should be unaffected, apart from using up part of the budget. A test should run both functions on 0,0 to 0.5,179.7 under a timeout and expect 1 from each. It should also check that ordinary distances and zero distance still come out as before.